Across the model builders in GenericIntegrationLayer.Helpers.ModelBuilders, related-entity registration is written by assigning each child builder to a throwaway local before calling BuildModel on the shared ODataModelBuilder. The locals are named inconsistently (eb1, parntModelBuilder, relModelBuilder0, some spelled like the type). That adds noise to methods that only list related feeds. The related-entity methods should read as a plain list of registrations. The set of registered entity sets and their order must not change.

In this file, the method that builds related entities creates RndvStAu, RndvStDc, RndvStIp, RndvStLo, RndvStPp, RndvStPrFreq and RndvStSt builders one at a time. Each goes into a local that is used once, to call BuildModel(builder). The locals hold no state beyond that call and are never read again, so the code is longer than it needs to be and invites copy-paste naming drift. Other builders show the same drift: eb1–eb5, parntModelBuilder2, and locals named exactly like their types, such as var RndvPlAu_ModelBuilder. Those builders get the same treatment for consistency.

I will replace each pair with a single expression statement that constructs the builder and calls BuildModel on the same shared builder. I am keeping the calls inline and in their existing order rather than pulling them into a helper or a loop over types. The order determines when entity sets are added to the shared builder, and a loop over types would hide which feeds are registered. Behaviour should be identical, since construction and the call happen in the same sequence. I will keep the existing comments about shared registration. A useful test compares the built EDM model's entity sets before and after for one of these parents, for example the one that registers the RndvSt* sets.